Saving an employee (funcionário) goes wrong when the Windows machine's date format differs from the database's date style. On a machine set to month-first dates, such as US English, against a day-first database, an admission date of 3 February 2015 is stored as 2 March. Dates where the day cannot be a month may be rejected outright. The same happens to the inactivity date when an existing employee is edited. Admission and inactivity dates should be saved exactly as picked on screen, whatever the regional settings of the machine or the server.

Right now the insert and the update for funcionarios build the date columns by concatenating funcionario.admissao and funcionario.inativo_data into the SQL inside single quotes. That turns the values into text through an implicit ToString, which follows the current thread's culture. PostgreSQL then reads that literal according to its own DateStyle. When the two disagree on day/month order, the date is silently swapped, or the statement fails when the "month" part is over 12. The other text fields (nome, matricula, log, cpf and so on) already go through parameters on the same command, so only the dates and the numeric fields are inlined.

The fix I want is to stop producing text at all for the dates. I'll use @admissao and @inativo_data placeholders in both statements. I'll add them with AddWithValue and an explicit NpgsqlDbType.Date, so Npgsql sends them as binary date values and no culture or DateStyle is involved. One alternative is to format with ToString("yyyy-MM-dd") and keep concatenating. That would work, but it keeps fragile string building and stays inconsistent with the parameters already used next to it. Giving the type explicitly also makes sure the column receives a date, not a timestamp with a time part. The inlined numerics (id_funcao, inativo, empresa) are ints and aren't affected by date order, so I'm leaving them alone.

Edge cases: inativo_data is written even for active employees. Whatever the property holds then, probably a default date, now goes through as a typed value instead of a culture-formatted string. I should check how the form fills it. If either property could ever be null, AddWithValue would need DBNull, so the model's types deserve a look. The parameter names must match exactly in both the insert and the update.

A test should switch the thread culture to en-US, which puts the month first, against a day-first database. It should record an employee through FrmFuncionarios with an admission date of 3 February 2015 and assert that admissao::text is "2015-02-03". Then it should select the row, mark it inactive with an inactivity date of 13 July 2020, and save again. A 13th day cannot be read as a month, so the update path would break under the old code. The test should also restore the original culture in a finally block.